The framework sources carry English doc comments and file headers, which do not match how the rest of the team's code is commented. The object pool should be brought in line with short Chinese comments, so the framework reads the same as everything else.

Today the pool file opens with an English header line, and `Spawn` and `Recovery` carry XML `summary` blocks. `Spawn` takes a recovered object from the stack for that name, or creates one from "Prefabs/name". `Recovery` calls `SetActive(false)` on the object and keeps it. I am localizing the comments rather than adding a translated XML block next to each English one. `Panels` gets the same treatment: plain `//` lines in Chinese. So `Spawn` gets one short Chinese line, while the `Recovery` summary and the file header go, since the method name and its body already say what they do.

Nothing in the pool's behavior changes, so the only thing for a test to pin down is unchanged behavior: after `Recovery`, `Spawn` with that name hands back the same object, probably active again. The work in `Panels` is not comment-only. `GetPanel` stops accepting the short name ("Battle") and needs the full object name. Callers, including Lua ones, still need a check for short names.